Editing a derived keyword in the Keyword Manager does not reliably save what the form shows. A rule deleted from the grid can come back after saving. Changing the base keyword may not carry through to the stored rules, the derived-keyword text, or the business-object view. The derived text is also joined with " * " where users expect " -> ". After saving a new or modified derived keyword, reopening it should show exactly the base keyword and rules that were on screen. The keyword should also be listed under its new base keyword, and no longer under the old one.

Right now ModifyDerivedKeyword deletes every key in p_alDeletedRules and then calls Store on every rule in m_rules. Nothing stops a rule from being both deleted and stored, so it is rewritten straight after its delete. That alone explains rules coming back. The usage string is built with " * " between rule usages, while the tests and users read chains like "KW_PolicyHolder -> Left(3) -> Upper()". The rule display text is built as DataType + " (" + name + params + ")". The base-keyword substitution looks for ", " as the delimiter after the first "(". Those two formats need to agree.

The fix in ModifyDerivedKeyword is small. I keep a local reference to the deleted-rules list and skip Store for any rule whose DerivedKeywordRuleKey is in it. I could strip those rules out of m_rules instead, but other code probably reads that collection. Skipping at store time is narrower. For the display, I drop the extra "(" so a row reads like "String Left(KW_AgencyVariables_ValueAsString,4)". I search for a bare "," so the first parameter can still be found and replaced with the new base keyword. Usage becomes " -> ".

Base keyword changes have two more spots. One place assigns the first rule's BaseKeyword object onto the parameter component. That probably shares a single instance, so a later change through one leaks into the other. Copying only KeywordKey keeps them separate. In the load path, when the derived rule table comes from state, the rule parameters are never reloaded. I call GetDerivedKeywordRuleAndParameter there too, so the parameter table matches the rules. I still need to check that calling it on that branch has no side effects on the first-load path.

Edge cases: deleting the last rule in the grid after adding two, where the create test removes Concat at index 2. Deleting index 0 of an existing keyword after adding a replacement, as the modify test does with Upper. Changing the base keyword after rules exist, where the text must be rewritten with the rules kept in place. A first parameter with no comma, such as Upper(), where the substitution branch should simply not run.

The tests should pin the round trip. On create, the chain text updates when a rule is deleted and when the base keyword changes. The name-exists message still appears, and no message follows a successful save. Reopening the new keyword, whose key I pull from the tree HTML with a regex, shows the new base keyword, a Left rule in the new display format, and no Concat. Expanding the AgencyVariables business object and clicking KBPBK|3 lists the keyword under its new base. On modify of KDCXK|4, the same checks apply, and it should no longer appear under KBPBK|2.